The move-certificate form filler no longer builds reliably: the bare `Day(...)` call used for the hidden `_p` date fields of DateFromEdit and RevokeToDateEdit no longer resolves unambiguously to the Visual Basic date function. Some other `Day` is probably now visible in that scope. Several other modules hit the same problem. The wanted outcome is that the code compiles again and still writes the unpadded year-month-day followed by "-0-0-0-0", so the web form gets the same start date and revoke-to date as before.

Today this routine fills the DateFromEdit fields with Sdate and sets DatEos to Sdate.AddDays(14) for the RevokeToDateEdit fields. The visible inputs get `Format(..., "dd/MM/yyyy")`. The hidden `_p` inputs get `Year(x) & "-" & Month(x) & "-" & Day(x) & "-0-0-0-0"`, unpadded, as the comment says: day 5 of month 3 gives "...-3-5-0-0-0-0". The trouble is the bare `Day`. Something else named `Day` is now probably in scope, perhaps a member, enum or imported type, so the compiler either rejects the call or binds it to the wrong thing. `Year` and `Month` don't seem to have this clash, so I'll leave them alone.

The fix is to qualify the call as `DateAndTime.Day`, the module in Microsoft.VisualBasic that holds the function. It removes the ambiguity without renaming the other symbol, which could affect code I'm not touching. Some other files use `VB.Day`, which depends on a `VB` namespace alias. I'm not sure this file imports that alias, so `DateAndTime.Day` is the safer spelling here and matches the other places that use it. A `.Day` property on the date would also work, but the qualified function keeps the expression the same shape as the `Year` and `Month` calls beside it.

Behaviour must not change. DatEos can cross a month or year boundary, for example Sdate on 20 December, and the `_p` string must then show the new month and year correctly, with no zero padding. The other affected modules need the same treatment, and I should search the project for any remaining bare `Day(` calls. A test should check that both the compile and the output succeed: Sdate of 5 March gives "...-3-5-0-0-0-0" for DateFromEdit and "...-3-19-0-0-0-0" for RevokeToDateEdit, and a late-December Sdate rolls over into January of the next year.